In the workbench's docking hierarchy view, expanding a DockPane lists the pane itself and its sibling panes as if they were its children. This gives a wrong, self-referencing tree that can recurse without end. A DockPane should show no child panes and no expand marker, so the hierarchy reflects the real docking layout.

Right now `GetChildren` on `DockPane2DockPane` returns `dockPane.NestedPanesContainer.NestedPanes`, and `HasChildren` reports true whenever that collection is non-empty. `NestedPanesContainer` is not a container owned by the pane. It is the dock window or float window that holds the pane. So its `NestedPanes` are the pane itself plus its siblings, and expanding a pane lists the pane again under itself. Any tree walk over this decorator then loops back on the same node. The existing comment even concedes that siblings get listed, which is where the mistake sits.

A pane holds no nested panes of its own, so the fix is for `GetChildren` to return an empty `DockPane` array and for `HasChildren` to return false. The two must stay in agreement so the expand marker matches what is shown. I also correct the class summary, which claims to expose nested panes. Filtering the pane out of the collection would still list its siblings, which is just as wrong. Those panes probably belong under the window's own decorator, but that still needs a look. A test should check that a pane in a window with several panes reports no children and `HasChildren` false.